The `screen` dump skips any sprite whose sprite name is empty, so a test cannot see that a sprite object is active. Tests that check for a sprite, such as a gift-tips badge, need every active sprite listed, even one with no name set. Labels and inputs stay as they are.

Today `Screen()` goes through each active object's components. It takes the text of a UILabel or UIInput, or the spriteName of a UISprite, and prints a line only when that value is not null and not empty. A UISprite made at run time, with no sprite name assigned, therefore never shows up in the dump. The new Navigation scene probably puts a bare UISprite on infoBtn/GiftTips, and the tests read the dump to see whether such sprites are on screen.

I want the UISprite case to print whatever its name is, so I add `+ ""` to turn a null name into an empty string, and I let the condition pass for any UISprite. A label or input with empty text is still skipped, as before, to keep the output small. The summary comment should say that empty inputs are left out. A test should check that an active sprite with no name still prints a line: its type and path, then a colon and a space with nothing after them.